Several local variables in the MF data-access classes have names that are misspelled or that describe something other than what they hold. The SIP save routine uses a rollback flag spelled `roleBack` and an upload-log id spelled `sipUploadFileFogID`. The lookup-view method collects every query argument in a variable called `folioIDs`. Sibling classes have similar problems. These names make the code harder to search and review, and easy to misread. I want them corrected to accurate, correctly spelled names. Behaviour, including the generated SQL text and the transaction handling, must stay exactly the same.

The SIP save routine keeps a Boolean named `roleBack`. Each of the four catch blocks sets it to true before rethrowing. The finally block then calls `trans.Rollback()` only when `trans` is non-null and that flag is set. The same routine reads the `UploadFileLogID` column into `sipUploadFileFogID`. Twice it uses that value to decide whether to call `SaveMappedSIPData`, only when the value is 0 or could not be read. In `GetLookUpViewData`, the loop over `DBParameters` appends each value to a string named `folioIDs`. Dates are formatted with "s" and quoted, strings are quoted with embedded quotes doubled, DBNull becomes NULL, and anything else uses `ToString()`. The trailing comma is trimmed and the result goes after `spTransactionGetLookUp` in an EXECUTE statement.

None of these is a logic fault. The names simply mislead. `roleBack` is a misspelling of rollback. "Fog" is a typo for "Log", and the column it reads is spelled correctly right next to it. `folioIDs` is the most misleading, because the string carries every argument to the lookup procedure, of any type. A reader could easily assume it holds only folio keys. The neighbouring classes have the same kind of problem: a split command string called `WefDate`, two arrays spelled `paramaters`, and a fund class id called `rcID`.

I'll rename rather than restructure. The four identical catch blocks invite being collapsed into one. The argument loop could also be rewritten as a join. Both would change control flow or string construction in ways that need their own review, so I'm keeping this purely to names. The new names are `rollback`, `sipUploadFileLogID` (matching the column), and `arguments`. In the other classes they are `commandParts`, `parameters` and `fundClassID`. Each one says what the value is, not where it happened to come from.

I checked a few collisions. C# is case-sensitive and `Rollback()` is reached through `trans`, so a local `rollback` doesn't clash with the method. `arguments` is not a C# keyword. `GetLookUpViewData` already has a method parameter called `parameters`, but I'm not using that name there. In the classes where `paramaters` becomes `parameters`, I need to confirm no other `parameters` is already in scope in those methods. The compiler will flag any clash or any reference I miss.

Comments have to follow the names. The note about the fund class id being 0 for a new row names the variable directly, so it gets the new name. The remarks about rollback and the upload log id describe behaviour rather than naming the variable, so they stay as they are. I'll also search the rest of the project for the old spellings, since further files are being touched in the same sweep.

A test can't observe a local name, so the useful checks are about behaviour staying the same. The text sent to `ExecuteDataset` for a mixed set of parameters (date, string with an apostrophe, DBNull, integer) should be byte-for-byte what it was. `SaveMappedSIPData` should still run only when `UploadFileLogID` is 0 or unreadable. A thrown exception during the save should still lead to exactly one rollback and dispose. The SaveCategory, GetCategory and PrevDate dispatch should still pick the same branch for the same input. A clean build is the main guard that nothing was left half-renamed.